The same reset-and-load-master-lists setup is copied into the tutorial, user data, emblem and looks test classes, and the looks and emblem tests also each keep their own texture-painting and colour-comparison helpers. These copies can drift apart. Each should live in one shared place that every test class uses.

The booster-pack tutorial test begins by resetting EngineHost, clearing PlayerPrefs and releasing the UserDataManager, LocalStorage and ProgressManager singletons. It then loops on ProjectConfigConstants.CheckMasterlistsDownload with an increasing step number until it returns true. UserDataTests and LooksTests each have a private FreshStart with the same body, and EmblemTests' private FreshStart begins with it. LooksTests and EmblemTests also each carry identical Paint and AssertColor helpers. I'll move all three into one static helper class and call it from every test class. Extracting a base class would be the other option, but xUnit test classes don't need shared state, and a static class keeps each call visible.

EmblemTests still paints its own emblem art and instantiates the EmblemGenerator, so it keeps a local FreshStart that calls the shared one and then does that extra setup. The tutorial test just calls the shared reset in place of its inline copy, and it still dispatches EvnMasterListReadFinished and inits the user itself. Nothing new needs testing. The existing tests should pass unchanged, which confirms the setup behaves the same.